In TRCar, the event-costume check stores the current event in a local named `event_`. The trailing underscore is a workaround for the reserved word and makes the code harder to read. Rename it to something descriptive, alongside similar naming cleanups elsewhere, without changing behaviour.

In the costume selection, TRCar calls TREvents.CurrentEvent() and keeps the result in a local called `event_`. It then checks whether carInfo.carID matches the event's jobcar. If it does, it picks the event costume when the car's end city (for jobsIn) or start city (otherwise) equals TREvents.eventCityId. If not, it falls through to the random non-event character. The underscore is only there because `event` is a C# keyword. A verbatim identifier like `@event` would also avoid the clash, but it reads no better. `currentEvent` matches the method that produces the value, so I'll use that.

This is a pure rename inside one block. The condition and its jobsIn/eventCityId logic stay exactly as they are. I just need to replace every use in the if-condition and in the costume assignment, so no stale reference is left. The other files get the same treatment, with vague names like rewardLbl2 and coinSprite2 renamed. No test is needed beyond confirming the event costume still applies to the same cars.